When an archive channel has no guide data, the EPG fills its timeline with made-up hour-long slots named after the channel. None of our back ends actually provides an archive to play those slots from, so users see a day of entries that lead nowhere. Channels without programmes should simply show an empty guide, with no fake archive entries, so that what the EPG displays matches what can actually be watched.

Today GetEventsOrArchiveTimeline returns Events when it has entries or when IsGoodForArchiveTimeLine rejects OrigenalChannel. Otherwise it builds and caches m_ArchiveTimeline. That is ARCHIVE_HOURS (24) one-hour EpgEvent slots ending at the top of the next UTC hour, each captioned with m_Caption under the default language. The cache is rebuilt whenever the last slot's UtcEndTime no longer matches that hour. No back end of this program has an archive behind these slots, so the fabricated timeline is wrong. It also costs a rebuild every hour for nothing.

I will make the method always return Events, and drop m_ArchiveTimeline and ARCHIVE_HOURS along with the generation loop. I could make IsGoodForArchiveTimeLine always false instead, but that leaves dead generation code that looks live. Whether that helper is still used anywhere else needs a look before I decide whether it can go too. I'm keeping the method name so callers don't change. Its doc comment should say there is no archive to fill. Callers now get an empty list for a channel with no guide data, and I should check they handle that case, for example in rendering or navigation. A test should pin down that an archive-capable channel with no events returns the same empty Events list. It should also confirm that a channel with events still returns them unchanged.